The routine that fills a permissions grid for an operator packs its whole row-loading loop onto a single line, unlike the braced style used elsewhere in the UI code. It should be laid out readably and consistently, with the grid's behaviour unchanged.

Today `showqx` clears the grid and queries `tb_06b` for rows whose `s04` matches the operator code, ordered by `i20`. For each row it adds `i20` as a string plus `s01`. The foreach header, braces and body all sit on one line, which is hard to read and hard to step through in a debugger. I am already tidying the form code in this pass, for example moving shared helpers into `FormHelper`. So I want this loop in the normal multi-line brace style.

The fix is purely about layout. The query text, the parameter, the sort order and the values passed to `dgv.Rows.Add` stay exactly as they are. The later `CnDbType == 0` branch with the OleDb reader is also left alone. I am not rewriting the method, to keep the scope narrow. No test needs new assertions. A quick check that the grid still lists the same rows in `i20` order is enough.